When a combined first order head (KopfNr "001", KONV, follow-up order type set) is sent, the follow-up head "002" does not get the stock effect and qualifier of the follow-up order type the user actually chose. From the order form it takes them from whichever order type the combo lists first. From the order list it copies them from head 001 itself, so a delivery with "Plus" produces a follow-up with "Plus" again. Both paths should give head 002 the qualifier and stock effect stored for its chosen follow-up order type, because stock bookings depend on them.

There are two ways to send, and each fills the follow-up DTO, agFolgeauftragsartDto, from the wrong place. In the form's private senden, the code calls PerformAction(UltraComboAction.FirstRowInBand) on ucmbFolgeauftragsart, closes the dropdown and reads qualifier and stock effect from SelectedRow. Its own comment admits this is the first row, not necessarily the row for Folgeauftragsart. In AuftragSendenStatic, used from the list, Qualifier and Warenbestandswirkung are copied straight from the sending DTO. That means head 002 inherits head 001's "E"/"Plus" and not the values of its own order type.

For senden, the smallest fix that stays inside the combo-based flow is to set ucmbFolgeauftragsart.Value to currentLanbeViaskopfDTO.Folgeauftragsart.Trim() instead of jumping to the first row. The existing SelectedRow read then picks up the matching row. I trim because the stored code may be padded. The null check on SelectedRow stays, so an unknown code now falls through it, where before it got the first row. I could have made senden query the order type table too, but the form already has the combo loaded, and that keeps the change local.

For AuftragSendenStatic there is no form and no combo, so the only source is the stored order type. I look it up with BHTVerwaltungFassade.GetAuftragsart(dto.Folgeauftragsart.Trim()) and take "qualifier" and "warenbestandwirkung" from the rows, using `as string` so a DBNull becomes null and does not throw. If no row comes back, the DTO keeps null for both values. That is a change from copying head 001's values, but it is more honest than carrying over the wrong effect. I still need to look at whether a null stock effect causes trouble downstream. If several rows match, the last one wins, which I think is acceptable given codes should be unique.

The XML doc comments on both methods describe where the values come from, so they need rewording. senden now reads the chosen type's combo row, and AuftragSendenStatic now reads its stored order type.

The test has to build a case where the bug actually shows. I create two order types with random three-character codes. The one meant to sort first has sort key "AAA" and stock effect "Null". The chosen one has "ZZZ" and "Minus". Both have qualifier "F" and a validity window around now, so the combo lists both, and the chosen one is probably not first. Head 001 is KONV, direction and qualifier "E", stock effect "Plus", with Folgeauftragsart set to the chosen code. That makes each wrong source distinguishable: first combo row gives "Null", copying from the head gives "E"/"Plus", and the correct result is "F"/"Minus".

The form test runs as root, fills in the DTO, user, client and site, shows the form, and invokes senden by reflection because it is private. Then it reads head 002 via GetAuftragskopfByRefIDAndKopfNr and asserts "Minus". The list test calls AuftragSendenStatic with the head reloaded through LanbeViaTable__Neu.GetAuftragskopfDTO and a ResourceManager on the GUI assembly. It checks qualifier and stock effect together as "F/Minus", because that path previously got both wrong. The new usings for System.Data, reflection, resources and the user controls namespace come with these tests.